Several test classes each build the same Sunset Beach setup by hand: the Antalya/Kemer regions, the five-star category, the hotel, its double room, the AI board, USD, season S25 and a buy contract. Each also refills the lists MainForm_Load normally fills. The copies have already drifted apart; one leaves out the main region, the region and the room type. The pricing catalogue test should build this hotel and its contract from the same shared test setup the export tests use, so the fixture is defined once, stays consistent, and each test keeps only what is particular to it.

Right now `Catalogue()` stores every part of the hotel itself through `BelteTixMain.rClient`, one after another: the main region, sub-region, region, hotel category, hotel, room type, hotel room type, board, currency and season. For each one it writes the returned RecId back, often with an `(int)` cast. It then stores a contract whose stay runs from `May` to `June.AddDays(29)`. That contract carries an AI main-board cost and a room-type block with accommodation multipliers and two priced periods, 100 for May and 120 for June. After that it stores an early-booking `Packet` on sale from ten days before today to ten days after. Finally it refills the `BelteTixMain` lists: main regions, sub-regions, regions, hotels, the category, boards, currencies, seasons, companies and adult types.

The export tests build almost the same hotel and contract, but more loosely. Their sub-region has no main region, the hotel has no region, and the room has no room type. That kind of drift is what happens when a fixture exists in several copies. The other test file now gets `ContractsData.StoreSunset()`, which returns a `Sunset` holding the hotel, category, room, board, USD currency and season. That method also fills the `MainForm_Load` lists that depend on those records. Next to it sits `StoreContract(s, more)`, which stores a USD buy contract for the season with AI as its main board and first lets the caller change the contract through `more`.

So `Catalogue()` should call `StoreSunset()` and then `StoreContract` with a callback. The callback sets the stay dates and the `ContractRoomTypes` list, pointing it at `s.Room.RecId`. The accommodation types and the two periods stay exactly as they are. The board cost no longer needs to be written here, because `StoreContract` adds the AI main board. I could have returned the contract from `StoreContract` and edited it afterwards, but it is already stored by then, so another update call would be needed. Passing a callback keeps it to a single stored contract. The packet then uses `s.Hotel.RecId` and `s.Season.RecId`, and the method returns `s.Season`.

The list refresh moves into `StoreSunset` along with everything else. `Catalogue()` keeps only what the shared setup does not cover: `companyList` with "Belte Travel" and the four `AdultTypeList` entries. The comment changes to say these are the other lists `MainForm_Load` fills. `HotelCategoryList` is still a one-item list holding the stored category, so nothing changes there.

There are a few things I need to check. Every value the old inline contract set must still end up on the contract: `HotelId`, `SeasonId`, `BuySale = 0`, `CurrencyId` and the main AI board. The stay dates and room types come from the callback, so `StoreContract` has to run `more` before it stores the contract. I should confirm that in its body. The `(int)` casts disappear in the new helper, so the RecId types apparently already line up; the compiler will confirm. The export tests switch to the same helper, so their setup gains the full region chain and a room type. Their expected output should still be checked against that richer data.

The tests that use `Catalogue()` should not need new assertions. Their prices, the x1.5 child multiplier, the early-booking promotion and the season returned should all come out as before. If they do, the shared fixture is an exact replacement. If any of them fails, the most likely cause is a difference in how the contract is stored, and that is the first place I would look.